If an object using one of the UI or transform animators is deactivated mid-animation and then reactivated, calling StartAnimation does nothing. The animator still believes it is animating. Restarting after reactivation should work again, so pooled or toggled objects can animate reliably.

Each animator guards StartAnimation with a private _animating flag, and the coroutine is meant to clear that flag when the animation ends or StopAnimation runs. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. When that happens nothing resets _animating, so it stays true, and every later StartAnimation call returns early. The fix is an OnDisable hook in each animator that sets _animating back to false. Deactivation is the exact moment the coroutine dies, so the flag gets cleared right where the state is lost. I don't want to reset the flag inside StartAnimation, because that would defeat the guard against starting a second concurrent coroutine. The same edit goes into TransformScaleAnimator, TransformPositionAnimator, UIImageColorAnimator and UIImageSpriteAnimator.

The tests should deactivate and reactivate an object, call StartAnimation, and check that the animation actually runs. For the scaler, the peak scale should reach 2. For the sprite swap, the sprite should change to the other one after a short run of the engine.